The drag-rotation handler builds its rotation quaternions through throwaway locals, with parenthesised assignments and stray blank lines. Along with similar leftovers elsewhere in the scripts, this makes the code harder to read. It should be tidied without changing how dragging rotates anything.

In DragHandeler, after clamping rotationY with ClampAngle and storing the temp copies, the method creates xQuaternion with Quaternion.AngleAxis around Vector3.up and yQuaternion around Vector3.left. It then copies them into _rotationX and _rotationY through redundant parentheses. The locals are used only once and add nothing, so I assign the AngleAxis results straight into the fields. The arguments and axes stay identical, so the rotation math is unchanged. The clamping, the rotationXtemp and rotationYtemp updates, and whatever later reads _rotationX and _rotationY are left alone.

This is part of a wider cleanup of the same kind. Other scripts have redundant Vector3 copies of positions, an unused local, a dead assignment before an overwrite, and a doubled transform chain, and all of those get simplified too. No behaviour test is needed. A quick drag check in the editor, confirming horizontal and vertical rotation still respect minimumY and maximumY, is enough to show nothing has shifted.